When a load from a source DataTable fails partway, for example because a required column such as ID, SystemType, CSharpType, ByteSize or Signed is missing or a value fails to parse, the typed table is left in load mode. Notifications, index upkeep and constraint checks stay suspended after the exception. That silently corrupts later use of the table. Loading should always leave the table in its normal state, whether or not it succeeds.

Both fill methods call BeginLoadData, walk the source rows, build typed rows through NewRow and AddRow, and then call EndLoadData. Only the happy path reaches EndLoadData. An exception from the column indexer, from parsing a ToString value, or from AddRow skips it. The table then stays with notifications, index maintenance and constraint checks off, and any caller that catches the error keeps working with a half-suspended table. The fix is to wrap the loop in try and to call EndLoadData in finally, in both the first loader and the PropTypeRow loader. Catching and rethrowing would add nothing, and resetting state by hand would mean relying on DataTable internals.

One edge case: if the loop has already thrown, EndLoadData in finally can itself throw a constraint violation on the rows added so far, and that exception would replace the original. I accept this, because restoring the table's state matters more here. Duplicate or null keys still surface from EndLoadData as before. The other generated table classes probably share this pattern and need the same treatment. A test should feed a source table that lacks a required column, catch the exception, and then check that the table is no longer in load mode, for example by confirming that a duplicate key added afterwards is rejected right away.